Closing the port sometimes aborts a dispatcher thread that has already finished and signalled its end, and it can occasionally throw because the thread reference disappears during the check. Closing should only abort a dispatcher that fails to signal its end in time, and should never fail because the dispatcher clears its own reference mid-close.

Right now ClosePortPrim waits up to 2000 ms on dispatcherEndResetEvent and ignores the result. It then checks dispatcherThread and aborts it if the field is non-null. The dispatcher's finally block sets the event first and nulls the field afterwards. So a thread that signalled in time can still be caught in that gap and aborted anyway. The field can also become null between the null check and the Abort call, which would throw a NullReferenceException. The doc comment describes this field-based test, so it needs rewording too.

I will read dispatcherThread into a local once and use the return value of WaitOne as the deciding signal. The local is aborted only when the event is missing or the wait times out. A dispatcher that signalled is left alone to clear the field itself. If there is no dispatcher at all, the wait is skipped, which is harmless. Tests should cover three cases: a dispatcher that sets the event but delays nulling the field is not aborted, a hung dispatcher is aborted after the timeout, and closing with no dispatcher does not throw.